A ClanSelect set to the OnMouseOver trigger fires its action both when the pointer enters and when it leaves. It should fire only on entering, and an OnMouseOut trigger should fire only on leaving. Today hover-out actions misfire, and the OnMouseOut trigger never fires from hover.

Right now ClanSelect.OnHover ignores isOver and calls Send whenever the component is enabled and the trigger is OnMouseOver. So a hover-out sends the same as a hover-over, and OnMouseOut is never handled there. OnHover also never updates mHighlighted, even though OnEnable reads mHighlighted to decide whether to replay the hover state. I'll make OnHover send only when isOver is true with OnMouseOver, or when isOver is false with OnMouseOut. While enabled, it will also always record isOver into mHighlighted, so OnEnable has accurate state. I'm doing it in the hover handler rather than adding a separate hover-out path, because the existing OnPress handler already branches on the bool in the same way.

The test row for OnMouseOver with the "OnHover" message and false now expects no send. The neighbouring OnMouseOver/true row still expects a send. An OnMouseOut row, expecting a send on false and none on true, probably belongs in the theory too. Some flag test expectations are changing alongside this, and they need their own review.